The point-file import test runs a second PNEZD import that expects exactly one point to be imported, but it never states the point-number check option. The outcome then hinges on whatever that setting happens to be, so the test should fix it explicitly.

The test first imports a space-delimited NEZ file with @ChkNum=1 and then a comma-delimited PNEZD file without it. It asserts both "(2) Points Imported" and "(1) Points Imported". The PNEZD file holds point numbers 2 and 9. I read the single-point result as the number check rejecting point 2, which probably clashes with a number the first import already used. That only holds if the check is on for the second command, and right now that depends on the option carrying over from the earlier call, or on its default. Either one could change without the import logic changing at all.

I could weaken the assertion instead, but that would stop the test from covering duplicate-number handling. Adding @ChkNum=1 to the second PntFilImp script keeps the intent and makes each import self-describing. The test should still pin down both counts, the text=5 tag=POINT dump line, and the rest of its existing assertions. The ObjKey help-topic fields being dropped from the point forms are a separate cleanup and do not touch this test.